Across the GARNOLIA.DataBase list classes, many methods assign a result to a local variable only to return it on the next line, or to assign it once to a property. The clutter makes simple accessors and helpers harder to read and review. Tidy these spots so each value is returned or assigned directly, and keep every method's behaviour exactly as it is.

In this file several small methods follow the same pattern: compute a value, store it in a local, then return it. The method that builds the empty column XML does this with Serializer.GetXML, the column lookup with exColumns.First(), ContainsColumnWithEncodeName with its Where/Count check, and GetNewListItem<T> with AllData.GetNewListItemStatic<T>(this.Id). SetColumns serializes into a local and then copies it into this.Columns before calling UpdateList. None of these locals is used more than once, and none carries a name that explains anything the expression doesn't already say. So the temporaries are only noise. I'm inlining them: return the expression directly, and assign Serializer.GetXML(columnsData) straight to Columns. The same pattern exists in the ListColumnBase Equals override, in the SQL query and pattern builders, in GetAllLists and the list lookups, and in the collection indexer, so I'm cleaning those up together for consistency.

The order of evaluation is unchanged, so nothing is lost. The "Column not exists" throw still runs before First(). SetColumns still sets Columns before UpdateList. The comment lines stay where they are. I'm leaving Where(...).Count() > 0 as it is rather than switching to Any(), so the change stays purely mechanical. Existing tests around column get/set, list creation and Equals should pass unchanged. The useful thing to confirm is that SetColumns followed by GetColumnsData still round-trips.